Copying a date calculation leaves the copy sharing its left and right date items with the original, so editing a date in one calculation silently changes the other. Each copy should own independent date items so that copies can be changed without affecting their source.

The copy constructor of CDateCalculation assigns m_cLeftDateItem and m_cRightDateItem straight from the source instance, so both calculations end up pointing at the same CDateItem objects. Any later change to a date item through one calculation shows up in the other. That is probably surprising for a caller who copies a calculation in order to tweak it. The scalar fields m_eSameDate, m_eDisableCalculation and m_eOperator are plain values, so copying them is fine. The problem is only the reference members.

I'll build new items with the CDateItem copy constructor, since a copy constructor is the pattern this class already follows. I still need to confirm that constructor exists and copies deeply, and how it handles a null argument, because a source with no date item might now throw. A test should copy a calculation, change a date item on the copy, and assert the original's item is unchanged.